The typed-command driver lets you click things a player could never see or click. After the daily bonus is claimed, btDailyBonus has shrunk to nothing, yet "click btDailyBonus" still finds it and claims again. Any object whose Hide animation scales it to zero should count as gone: "click" should report that no active object has that name. "look" on a board also leaves out much of what a player sees: golden tiles, chains, portals and where each leads, and the hint arrow's suggested swap. A locked level power-up should be marked as locked.

Right now a name given to a command is resolved by taking every Transform whose object's name matches, or whose path ends in "/name". From that list the code prefers the first one that is Reachable. Nothing in that lookup asks whether the object is actually drawn. The scene's Show/Hide animators hide things by scaling them to zero, not by deactivating them. So a chest or btDailyBonus that has played its Hide clip is still active and still matched, and a scripted run can click a button the player can no longer reach. Shown only looks for a CanvasGroup with alpha at or below zero up the parent chain, so it misses this case as well.

I'll extend Shown so it also fails when the object or any parent has a localScale x or y of exactly zero. Such an object neither draws nor takes a click. The canvas-group check becomes optional through a faded parameter that defaults to true, so existing callers keep their current meaning plus the scale check. In the name lookup I filter with Shown(go, false), which drops scaled-away objects before Reachable and the not-reachable fallback ever see them. I leave alpha out there on purpose, probably because a faded group is better handled by the existing reachability path and its message than by pretending the object does not exist. Scale zero is different: it is how Hide ends, so treating it as absence is the honest reading. I could instead compare against the animator's current clip, but a scale check is generic and also covers objects scaled to zero for other reasons.

For the board view, I'll add a small Cells helper. It takes a label, the cell list and a function that returns the text to put after a cell's "C,R" name, or null for none. It prints one line only when some cell qualifies, so ordinary boards print nothing extra. A Name helper gives the "C,R" form. Golden tiles are the cells whose SpriteTokenGold is active in the hierarchy. Chains need a token whose Obstacle is active and whose PresoPattern is TabObstacle.Chain. Portals are cells with PortalINSprite active. Each one gets a ">" followed by the first cell whose PortalOUT equals its PortalIN and whose PortalOUTSprite is active, or nothing if there is no such exit.

The hint line needs care. HintArrow.instance may be null, inactive, or faded to alpha zero, and in any of those cases I print nothing. Otherwise the arrow bobs up to 50 units in its Direction. I step 25 units back against that direction from its position to reach the middle of the bob, take the nearest cell by distance to that point, and print its name with the direction. That is approximate but stable wherever the bob happens to be.

In the object description, the state chain gains one more case after "disabled". An object carrying LevelPowerUp whose Locked child is active in the hierarchy reads "[locked]". This goes last because a Toggle, field, slider or disabled state should still take precedence.

To test the scale rule, the test scenes need animators whose Show and Hide clips really scale to one and to zero, and the shared typed-command runner has to be reachable from village tests too. The test should claim the daily bonus through the driver: click btDailyBonus, click a chest, wait, then click btDailyBonus again. It should pin down that the output holds exactly one "No active object named btDailyBonus" line. Board output for golden tiles, chains, portals and the hint would also be worth a test once a board with those is easy to deal.